Every global key the world sets, including transient mod bookkeeping keys such as raid-duration and weather-clock entries, gets copied into the player profile's known world keys. That bloats the saved profile with meaningless entries. Only lasting progress keys, like boss defeats, should be remembered.

When ZoneSystem sets a global key, the profile's player stats record it in m_knownWorldKeys whatever it is. Raid timers like "MWRaidDuration army_eikthyr|300" and the weather clock keys are state that changes constantly, so they pile up in the save and carry no lasting meaning. I want one rule, WorldProfileKeyRules, that decides whether a key is transient and prunes such keys from the known-key dictionary. The filtering hook probably goes where keys are recorded, with Prune also cleaning up profiles that already hold stale entries.

The match has to be precise. It should ignore case, so "mwweatherclock 2" counts as transient. It should key on the real prefix plus its separator, so "MWWeatherX" is not caught by a loose prefix test. Prune must accept null without throwing. The test should set one real key and one raid key and expect only "defeated_bonemass" in the profile. It should also check both matching edge cases and the null-safe Prune.